The report and closing tests pass even when cost calculations are wrong. Every purchase of P1 is priced at 10, so a report that values stock or cost of sales at the last price, the first price or any per-document price gives the same numbers as one that uses the period's average cost. The AR221 check only counts rows and never looks at their content or columns. I want these tests to catch a wrong average cost, a wrong rounding of the stored closing amount, and report results whose shape does not fit the typed DataSets the reports are meant to fill.

Today StockCostAndProfit runs Documents() and then adds a February purchase return of 1 unit for 10 and a sales return of 2 units for 50. Its comment puts the stock at 10 - 1 - 4 + 2, and it expects CS210 to report a quantity of 7 and a cost of 70. CS230 is expected to give 2, 50, 20 and 30, and CS240 a profit of 30. Since everything costs 10 a unit, 70 is just 7 times 10, and almost any way of working out cost reaches it. The test cannot tell whether CS210 and CS230 really use an average.

I am adding a purchase at a different price so that the average moves. The purchase return becomes 2 units for 20, I add a normal purchase (property '1') of 2 units for 25 on 2024/2/6, and the sales return becomes 1 unit for 25. The stock stays at 7 (10 - 2 + 2 - 4 + 1), so the CS220 EndQTY check can stay as it is. The cost, though, now has to come out at February's average of 12.5 a unit, giving 87.5. CS230 should then show a quantity of 3, sales of 75, an average cost of 37.5 and a profit of 37.5, and CS240 should show the same profit. I picked the numbers so the average is exact and none of the expected values depends on rounding.

I also want the CS230 result checked against its typed DataSet. I keep the DataSet that CreateDataset returns and merge it into a new dsCS230. If dsCS230 declares columns whose types differ from what the stored procedure returns, that merge should probably throw. The other typed DataSets (dsProduct, dsSupplier, dsCustomer, dsAdjustOrder, dsBank, dsSalesMan) are getting tables and columns that match their SELECTs at the same time, so this check keeps dsCS230 consistent with them. I still need to look at what dsCS230 itself defines.

For AR221, counting rows only proves that something came back. I now take the AR221 table and check that its single row is for product P1 and that the table has a Notes column. Single() also fails if there are zero rows or more than one, so the old count check is still covered.

The closing test loops over the account types "2", "3" and "1" and checks that closing leaves the stock quantity unchanged. Afterwards it expects the carried-forward purchase line to hold 6 units worth 60, and again the unit cost is 10 whichever way it is computed. In each pass I add a second detail line to 2024020301 for 4 units for 49. That brings the carried quantity to 10 and February's average to 12.25. The closing line should then store a PurchaseAmount of 123, because 122.5 lands in a decimal(13,0) column, and a PurchaseUnitPrice of exactly 12.25. Asserting both values pins down that the unit price keeps its fraction while the amount is rounded by the column. An amount of 122 would show that the value was truncated rather than rounded.

The edge cases I care about are a purchase return lowering quantity at its own price, a sales return adding stock back, and the half-unit rounding of the stored amount. The checks that stay the same (2024BG01 as the first master, no delivery masters left, prepaid 50 and advance 30) should still hold. The tests will probably fail until the reports, the closing and the typed DataSets all agree on average cost and column shapes.